The console's user control leaks resources and has a chart bug. Hosts stay subscribed to statistics updates after they leave the grid or the control is torn down. The backup and restore dialogs are never disposed. The performance chart paints only when its layout item is hidden, and never when it is visible. Stats handling should stop for hosts that are gone, dialogs should be released, and the chart should paint while it is on screen.

Right now, hosts in `_gridSource` keep their `HostStatisticsChanged` subscription to `host_HostStatisticsChanged` even when I remove one by address. `OnHandleDestroyed` unhooks the store events, such as HeatMap and RemoteClients, but never the per-host ones. So a destroyed control can still be called back, and the host objects keep it alive. I unhook each host before removing it. In `OnHandleDestroyed` I walk `_gridSource`, unhook every host and then clear the list, all before `base.OnHandleDestroyed`. The store events are already unhooked there, so probably nothing adds a host partway through, though it still needs a look.

The chart check is `!layoutControlItem15.Visible`, which is inverted. Painting should happen when the item is visible, so I drop the negation and keep the inner `PaintChart` logic as it is. `frmBackup` and `frmRestore` are shown modally with `ShowDialog` and then left undisposed. Modal forms are not disposed on close, so I dispose each one right after it returns. A test should check three things: a removed or torn-down host no longer triggers the handler, `_gridSource` is empty after handle destruction, and the chart updates only while its item is visible.